When the same file table is enumerated more than once, the RowIdx values of the second pass continue from where the first pass stopped instead of starting at zero. Database results are matched back to files by that index, so repeated enumeration misattributes or loses the matching. Each enumeration should number its rows from zero.

The enumerator builds an SqlDataRecord whose last column, RowIdx, is filled with counter++ for each File. That value is what results coming back from the database are matched on. The counter is a field, and nothing resets it, so the first enumeration yields 0, 1, 2… and any later enumeration of the same object carries on from the last value. If the table-valued parameter is read twice, for example on a retry or a second command, the indices no longer line up with list positions and matching breaks.

The fix is to set counter to zero right before the foreach, inside the iterator body. Because it is an iterator, that statement runs when enumeration actually begins, not when the method is called, which is exactly the moment I want. Making counter a local would also work, but it may be read elsewhere, so I keep the field and reset it. The comment above RowIdx should then describe the reset instead of warning about it. A test should enumerate the same instance twice and check that both passes produce RowIdx 0 through n−1 in order. Enumerating an empty list should still work and produce no rows.